Nothing in the test suite checks that the seeded demo packing list 9001 displays properly. Its settings popup should list both of its packages along with their serial numbers. The package and on-board serial number popups should open with their Spanish titles. We want a regression test for this so that future changes to these pages or to the seed data cannot silently break the screens users depend on.

The existing tests in this class use a SiteClient against the running site and query the database directly with Scalar. For example, they confirm that packing list 11701 ends up with serial SN-0003 attached through ST_RelPackageIdentifierSerialNumber. None of them look at the pages for the seeded list 9001. I'm adding one fact that requests three popups and checks their HTML. It doesn't query the data again, because what matters here is what a user actually sees.

On Pop_PackingListSettings for idPackingList=9001, I expect "PKG-9001-1 / SN-PKG-0001". For the second package I only expect "PKG-9001-2 /", since I probably shouldn't pin down a serial for it, or it may have none. The two serial popups take a controlClientId and an IdPackingList. Their titles contain accented characters that the page may emit as HTML entities, so I run the HTML through WebUtility.HtmlDecode before matching "Números de serie de empaques" and "Números de serie embarcados". I still need to check that the seed script actually creates those package identifiers.